The flow tests never exercise the log buttons. Clearing the log asks a yes/no question, and saving opens a save dialog. Both are modal, so a test that clicks them blocks. I want tests showing that answering "No" keeps the log text and "Yes" empties it, and that saving under the offered file name writes the log to disk.

The test class drives Form1 through PerformClick after connecting with Verbinden(). That works until a click opens something modal. btn_Log_loeschen probably shows a yes/no message box, and btn_Log_speichern shows SaveFileDialog1. The call does not return until someone presses a button, so the test would hang. I don't want to change the form or inject a fake dialog service just for tests. So I'm adding a helper to the base class Hilfe. It starts a WinForms Timer before the click. On each tick it walks Application.OpenForms, finds a modal form containing a button with the given text, searching recursively through child controls, then disposes the timer and clicks that button. The timer fires because the modal loop pumps messages.

For the clear test, I first click btn_Kanal1 so the log contains "TRSH". Then I check that answering "No" leaves it and "Yes" leaves an empty string. For saving, I take the name the dialog proposed from SaveFileDialog1.FileName. I check it starts with "iso1685FR_Set_Log_" plus today's date and that the file content equals the log text followed by CrLf. I delete the file in Finally so a failed assert doesn't leave it behind.

The match depends on button captions being English ("No", "Yes", "Save"), which ties the tests to the system language. I still need to check whether the native save dialog's button is reachable as a Control from OpenForms at all.